In the preview form, several spots cast values that already have the right type. Reading the scroll position before `Generate` uses a `(PointF)` cast, and building measurements such as the render bounds, character spacing and object offsets wraps each "…mm" string in a `(Unit)` cast. These casts clutter the code and set off redundant-cast warnings. They also suggest a conversion is happening when it isn't. I want the code to read plainly, with no unneeded casts. Preview scrolling, the clamped render area, character spacing and object moves must behave exactly as they do now.

Everywhere the form regenerates the document, it first saves `c1PrintPreviewControl1.PreviewPane.PreviewScrollPosition` into a local `System.Drawing.PointF scrp` and writes it back afterwards, so the preview keeps its place. Each of these reads casts the property with `(PointF)`. The same pattern runs through measurements. The clamped render area, `C1charSpacing`, and the X/Y of body children moved by `offsetX`/`offsetY` are all built as a number followed by `"mm"`, and each result is wrapped in `(Unit)(...)` before being assigned.

Neither cast does any real work. The scroll position is probably already a `PointF`, so `(PointF)` is a no-op. The `Unit` type probably has an implicit conversion from string, which means a plain assignment of the concatenated string converts just as the cast does. The result is noise and likely analyzer warnings, and a reader may wrongly think a narrowing or lossy conversion is happening. The fix is to drop the casts and let the assignments convert on their own. I don't want to add helper methods or switch to a different way of building `Unit` values, because that would change more than the cleanup needs.

Before I do this I need to check two things. First, that `PreviewScrollPosition` really is a `PointF`, or at least converts to one implicitly. Second, that `Unit`'s string conversion operator is implicit, not explicit. An explicit cast accepts either kind of operator, but a bare assignment only accepts the implicit one. If either check fails, the build breaks, so compiling the project is the first gate.

Once the parentheses go, operator precedence matters. In `ro2.X.Value + offsetX + "mm"`, evaluation is left to right. The numbers are added first and only then joined with "mm", which matches the old parenthesised form. `ro3.X.Value - offsetX + "mm"` likewise subtracts before concatenating. `Math.Max(...) + "mm"`, `Math.Min(...) + "mm"` and `Math.Abs(RenderX2.Value - RenderX.Value) + "mm"` call the method before the string join. `Convert.ToString(jkD.charSpacing) + "mm"` is already a string. In every case the text passed to `Unit` is identical to what the cast received, so the number formatting is unchanged too. The clamped width and height still come from the updated `RenderX`/`RenderX2` and `RenderY`/`RenderY2` in the same order, because I leave that statement order alone.

No other files need to change. I should search the rest of the form for leftover casts of the same kind, so the cleanup is consistent rather than partial. I also want to keep the surrounding logic exactly as it is. That includes the remove-and-reinsert at the same index in `Body.Children`, which keeps body order, and the `Generate` calls with the scroll restore around them.

A test should confirm that behaviour is unchanged. Moving a selected object by a known offset should leave its `X` and `Y` at the same millimetre values as before. Clamping the render area against the allowed bounds should give the same `RenderX`, `RenderY`, width and height. Setting character spacing through the dialog should store the same `Unit`. Regenerating the preview should still restore the saved scroll position. A clean build with the redundant-cast warnings gone confirms the rest.